The food-laying code and the tap-handling code in this mini-game controller each use a local variable called `num`. In one method it holds the index of the chosen food sprite, and in the other it holds the hand's horizontal position. A reader has to trace each use to see what the value means. Both locals should get names that say what they hold, so the slot-filling and hit-testing logic reads clearly. Gameplay behaviour must not change at all.

When slots are filled, `num` is drawn from `Random.Range` with an upper bound of 6 or 5. The bound is 6 while the slots left (`_ActiveSlots.Slots.Count - j`) exceed the rotten count for the current difficulty minus `rottable`, and 5 otherwise. The value is then used three times: it decides whether to bump `rottable`, it indexes `FoodImages`, and it picks either `RottenImages[num]` or a null rotten sprite. In the pointer handler, a different `num` is a float copied from `Hand.position.x`. That float is compared against each item's left and right sprite bounds to find the first item under the hand. One name carrying two unrelated meanings is the whole problem here.

I'm renaming the index to `foodIndex` and the position to `handX`. Both are plain local renames within their methods, so no other code depends on them. I considered also pulling out the repeated `foodIndex < 5` check or the bound expression into named values. I'm leaving those alone, because that would go beyond a pure rename, and the existing comment already explains what 5 means. Every reference inside each method has to switch to the new name. Otherwise compilation fails, or worse, one use quietly refers to something else. Since each method declares its own local, I only need to confirm that neither new name shadows a field. That needs a quick look at the rest of the class.

Behaviour is identical. A test, if any exists, should check that item sprites and rotten sprites are still assigned by the same rules, and that a tap between items still selects nothing.